Nothing checks the climate-file import on the Project Data > Environment screen. When a user imports a KNMI file there (for example knmi.txt for De Bilt, 1–3 January 2023), the converted file should appear under Location, be selected there, and become the project's climate file. A second import after leaving and reopening the screen (for example Eelde) should sit beside the first, be selected, and replace it as the project's climate file. This is the normal way users add weather data, so a break here would go unnoticed until someone simulates with the wrong climate.

I'm covering this with a UI test built on the existing helpers: `WithNewProject`, `window.Navigate`, `window.Answer` for modal dialogs, and `MainWindow.Find`/`Press`. I hold `CurrentProjectVersion.Environment.Climate.ClimateBuildingSimulation` from `IProjectManager`, read its `FileReference` after each import, and read its `PeriodStart` once after both imports. The import wizard (`WizardBaseForm`) is answered by typing the source path into the first visible `TextBox`, then pressing "Next >" twice and "Finish". The answer callback returns false for any other dialog so it does not swallow unrelated ones. I believe that is the page order, but I should confirm it against the wizard before relying on it.

To test the "beside the first" case I need a second station without shipping another fixture. I write eelde.txt into the base directory as a copy of knmi.txt with "De Bilt" replaced by "Eelde". Between imports I navigate to Calendar and back to Environment, so the screen is really reopened rather than just refreshed. I empty the ClimateFiles folder first. The build probably leaves it empty already, but an earlier test or run could have left files there, and the Location list would then pick them up.

For each round I record one string: the sorted display texts of `cmbLocation`, then its current text, then the climate file reference. Sorting makes the check independent of list order. The expected results are "De Bilt: De Bilt knmi_2023010120230103" and then "De Bilt, Eelde: Eelde eelde_2023010120230103". These pin down three things: the first import works from an empty list, the second adds to the list instead of replacing it, and the file reference combines the file name with the data period. Finally I assert that `PeriodStart` is 1 January 2023, which shows the period was taken from the imported data.